When the EAN-8 supplement-digits setting holds a code outside 0 to 4, the settings list shows no supplement row at all. The row should still appear, showing the raw number, so users can see what the scanner reports and the list layout stays predictable.

Right now the EAN-8 view builds the "nSupplementDigits" row from an if/else-if chain on SettingMode.m_EAN8.nSupplementDigits. Codes 0 through 4 each set a localized label, such as "None" or "AutoDetection", and insert it at position 9. Any other value falls through every branch, so nothing is inserted. The row then goes missing, and the indices of the rows after it probably shift. An unexpected code is hidden rather than shown.

I'll add a final else that puts the number itself, from nSupplementDigits.ToString(), at position 9. I'm not adding a new localized string for "unknown", because showing the actual value is more useful when something goes wrong. The same gap and the same fallback apply to the UPC-E, UPC-A and EAN-13 views, and to the trigger-mode and beeper code lists, so they should change together. I'll also update the comment so it no longer says no row is added. A test should check that a value like 5 or -1 yields a row at position 9 containing that number, and that 0 to 4 still show their labels.